The animation managers in SymeMex keep a public float field named Count. It holds the clock time passed into Begin and Update, and every To call uses it as the start of a new change. The name suggests a tally, not a timestamp. That misleads anyone reading the scale, position and color tweening code, or the sprite pose code that reads the same field. Please rename it so the name says it is the current time. Keep the behaviour identical, and keep the name consistent across the managers that have this field.

In this manager, Count is written in two places. Begin(float Current) sets it and puts State into Animating. Update(float Current) overwrites it at the top of every frame. Every ScaleTo, MoveTo and ColorTo overload reads it as the start time it passes to Change.Set, and the doc comment on Begin says "Sets Count". So the field is really the last clock value seen, and the name Count suggests an accumulator or frame counter. A reader could easily think it is incremented somewhere. The sprite manager base and LinearFloatManager have the same field with the same meaning. FinishSpriteAnimation even does arithmetic against SpriteChange.Last with it, which reads oddly as a "count".

I am choosing a plain rename to CurrentTime over alternatives such as turning it into a property or dropping the field and passing the time into every To call. Both alternatives would change the public surface more than needed and alter call patterns. The To methods are meant to be called between Begin and Update without a time argument, so the stored value has to stay. A rename keeps it a public float and changes nothing about when it is set or read.

The field is public, so the compiler will catch every reference inside the project, but it has to be renamed consistently. That covers the assignments in Begin and Update and each Set call across the Scale, Position and Color overloads. It also covers the doc comment on Begin. In the sprite manager base it covers the initializer, the four SetAnimation-style calls to SpriteChange.Set, FinishSpriteAnimation and the comments that mention Count. LinearFloatManager needs the same treatment, including its explanatory comment. Code outside the project that reads Count directly would break, so callers probably need a look. While touching these files I am also removing a few redundant casts that add nothing: the (Vector2) cast on Origin in the Draw calls and the float casts in LinearFloatManager's Percentage computation, where the operands are already float. The division still behaves the same, including the 0/0 case the comment notes when Length is 0 and Current equals First.

Nothing here should change behaviour, so a test only needs to pin that down. Call Begin at some time, call MoveTo or ScaleTo with a length, then call Update at intermediate times. The interpolated values should match what they were before the rename. The test should also check that CurrentTime equals the last value passed to Update.